The network page has no test for what its settings download sends to the device. Entering a network ID, choosing join mode, and typing a join key should reach the device as the network ID, the key value, and the join mode. Without a test, a regression in any of these writes would go unnoticed.

The network tests already drive the page through helpers such as Pages.Find, Pages.Enter and Pages.Raise. The release-path test closes the control through Manager.Put. No test checks the end-to-end result of the "NETWORKSETTINGS_DOWNLOAD" sequence. I want one that fills in the page the way a user would and then reads _window.Frame.Device.DeviceValues. The burst message tests are getting a matching download test for "BURSTSETTINGS_DOWNLOAD", so this keeps the two pages consistent.

The join key field probably stays inaccessible until its star label is clicked, so I raise OnMouseClick on dtgJoinKeyStar1 before entering "12345678" into dtgJoinKey3. I enter the network ID as lowercase "c3d4" and expect "C3D4", which pins down the uppercasing. Checking rbtnJoin should produce Join_Mode 1.0, and the key should land in Join_Key_3 as the double 12345678.0. The test also asserts that StartSequence, run with its second argument false, returns GeneralCodes.OK. That way a failed sequence shows up as a failure and is not hidden behind stale values.